The bases-copy routine names its two path variables `file1` and `file2`, but both hold directories: the source bases folder under KAV and the destination under KAV9. Rename them so the copy's direction is clear to anyone reading it, without changing behaviour.

Today the method checks whether "KAV/bases" exists. If it does, it deletes the whole "KAV9/bases" tree recursively, calls `CopyDirectory(file1, file2)`, and shows a success message. The names `file1` and `file2` suggest single files and give no hint of direction. Because the target is wiped before the copy, mixing up source and target would be costly, and a reader can only tell which is which by reading the string literals. I'll rename them `sourceDir` and `targetDir` and update the `CopyDirectory` call to match.

I'm keeping this a pure rename. The `Directory.Exists` check and the `DirectoryInfo` still use their own literals rather than the new variables. Routing them through the variables would be tidier, but it is a separate change. I should check that nothing else in the method refers to the old names. No test is needed beyond confirming the copy still goes from KAV/bases into KAV9/bases.